Moving an item within a quick access toolbar doesn't come out right when the change is written back to the customization database. The item's old element stays in place, so the toolbar ends up holding it twice. A move should leave exactly one copy, at the new position.

The code that saves QAT changes builds a fresh ribbon element with RibbonUtil.CreateDbRibbonitem for the new item. It then inserts that element into toolbarElem.RibbonItems at newIndex when the index is within range. Add and Move both appear to go through this insert path. For a Move, nothing takes the existing element out first, so the old copy survives alongside the new one. My fix is for the Move case to reuse SaveQATElement itself, with the Remove action and oldItem/oldIndex, right after the new element is created and before the insert. That keeps the removal logic in one place instead of copying it inline.

I'm doing the removal after creation, so a null return still leaves the toolbar untouched. The removal shifts the indices, so newIndex afterwards refers to the list without the old element. I still need to check that this matches how the collection reports Move indices. Tests should cover moving an item forward, backward, and to the end, and each should assert that the count is unchanged and the order is correct.